The student admission page code is full of `.ToString()` calls on values that are already strings: dropdown `SelectedValue`, list item `Text`, and label `Text`. They appear in the record lookup, the dropdown-matching loops, the parameters sent to the stored procedures, and the fee group binding. They add noise to long, repetitive methods and make a reader wonder whether a conversion really happens there. Please remove these redundant conversions across the admission page code without changing what is looked up, selected or saved. Values that really are objects should keep their conversions.

The lookup method builds `HtProcedureParam` with `ddlSerachBranch.SelectedValue.ToString()` as the branch. It then walks several dropdowns: `ddlAdmissionType`, `ddlTransportMode`, `ddlPickDrop` (twice, for school and private transport), and `ddlTransferCase`. For each item it compares `Items[i].Text.ToString()` against a column of the returned dataset. Later it calls `BindAdmidClassfeegroupid(lblAdmitSession.Text.ToString())` before setting `ddlFeeGroup`. `SelectedValue` and `Text` are string properties, so calling `ToString()` on them returns the same string. Each call does nothing except suggest a conversion that isn't there.

The cause is probably copy-paste habit. The same loop shape and parameter lines recur in the sibling methods of this page class: the admission-number lookup, the copy-to insert, and the main insert. So the cleanup should cover all of them together. Otherwise the style stays mixed and the next copy brings the noise back.

My approach is to drop `ToString()` only where the receiver is already typed as string. The other obvious option would be to sweep away every `ToString()` in these methods, but that would be wrong. The dataset cells such as `ds.Tables[0].Rows[0]["AdmissionType"]` and `ds.Tables[21].Rows[0]["TransportType"]` are objects, possibly `DBNull`, and their `ToString()` is a real conversion. Removing it would turn the `==` into a reference comparison between object and string, or fail to compile. Those calls stay. `Session["FY"]` is passed as an object today and I leave it alone. In the insert paths, `Convert.ToInt32(ddlFather.SelectedValue)` and the others keep their `Convert.ToInt32`. Only the inner `ToString()` goes, and I keep the existing comment about `FormatException`. Where `.Text.ToString().Trim()` appears, it becomes `.Text.Trim()`.

On edge cases: as far as I know, `SelectedValue` returns an empty string rather than null when nothing is selected, and a list item's `Text` is not null. So removing `ToString()` should not change whether anything throws. I'd still like a quick confirmation for any custom-bound dropdowns. The string comparisons are still value comparisons, because both sides remain strings. The loops still stop at the first matching text and leave the previous selection when nothing matches. The hashtables receive the same string values as before. `ddlTransferCase.SelectedItem.Text == "True"` behaves the same, so anything other than "True" is still stored as 0.

This pattern also appears in other parts of the page class that I haven't edited in this pass. Any remaining `SelectedValue.ToString()` or `Text.ToString()` on controls there still needs a look, using the same rule about the receiver's type. I also need to check that `BindAdmidClassfeegroupid` takes a string parameter, which it probably does given the current call.

Since the change is meant to preserve behaviour, a test should pin down sameness. For a fixed dataset, the lookup should select the same items in the admission type, transport mode, pick/drop and transfer case dropdowns as before, including the case where no item text matches. The parameter hashtables built for the lookup and insert procedures should contain identical keys and values. The fee group list should be bound for the same session text as before, so that `ddlFeeGroup` can still take its stored value.